A few spots in the WordPress posting helper read more awkwardly than they need to. The new-post method declares the post id as an empty string and assigns it on the next line. The media upload method copies its parameter into an all-caps local for no reason, and its XML-RPC client variable is misspelled. The recent-posts method parses a literal string to get the number 100. None of this changes behaviour, but it makes the code harder to read and maintain. The goal is a tidier version that behaves exactly as it does now.

This is a readability cleanup with no change in behaviour intended. In the posting method, `postId` is declared as "" and then overwritten by the result of `_proxy.newPost(...)`. The empty string is never read, so I can declare and assign in a single statement. I'll keep the comment about the trailing 1 being the publish flag next to the call, because it explains a magic argument that would otherwise be unclear.

In `MedyaYukle`, the `mediaFile` parameter is copied into `PATH_TO_MEDIA` and the copy is then used three times: for `ReadAllBytes`, `GetFileName` and `GetExtension`. The alias adds nothing. It is never reassigned, and its constant-style casing suggests a fixed value when it is really just the argument. Using `mediaFile` directly is clearer. The client variable `mediaworpress` is missing a "d" and is all lowercase. Renaming it to `mediaWordPress` fixes the spelling and follows the usual camelCase for locals. It is local to the method, so nothing outside it can depend on the name. I'm leaving `overwrite`, the MIME-type mapping and the `Tools.Str2Int` parsing alone. The mapping has its own quirks, such as sending unknown extensions as the raw extension, but that is behaviour, not tidiness, and it belongs in a separate change.

In the recent-posts method, `Int32.Parse("100")` is just a roundabout way to write the literal 100. Parsing a constant string at runtime can't fail here, but it reads as if the value came from input. Passing 100 directly makes the intent obvious. The comment already says "up to 100 posts", so the literal matches it. The lack of exception handling in that method stays as it is.

I also considered going further, for example pulling the repeated `Settings.Default.SettingUrl + "xmlrpc.php"` into a helper, or replacing the chained `Contains` checks with a case-insensitive comparison. Either one widens the change and risks subtle differences. `Contains` matches substrings, and "jpeg" is checked separately from "jpg", so rewriting that logic is a behaviour question rather than a rename. Keeping this pass limited to dead assignments, a needless alias, a misspelled local and a pointless parse means a reviewer can confirm equivalence line by line.

Nothing outside these methods should need to change, since every renamed or removed identifier is a local. I'd still search the project for `PATH_TO_MEDIA` and `mediaworpress` to be sure. A test can't easily show the difference because behaviour is unchanged. Any existing tests around posting, media upload with each extension case, and recent-post listing should pass untouched. If tests are added, they should pin down that the same file name, bits and type string reach `NewMediaObject`, and that `GetRecentPosts` receives 100.